After a fresh start or a data reset, whatever the player does (spending coins, unlocking or equipping knives) also changes the built-in default player data. A later reset then brings back the played state instead of the real starting values. Reset should always restore the true defaults.

When no saved data exists, and also in the reset path that goes through `Ins`, the code serialises `PlayerDataDefault` to JSON and stores it in PlayerPrefs. It then sets `PlayerData = PlayerDataDefault`. That is the same object, not a copy. Every later change to `PlayerData`, such as `Coin`, `IdKnife` or `DataKnifeShop[...].IsKnifeOpen`, writes straight into the default. The next reset then serialises that changed default, so the player keeps coins and knives they should have lost.

I already have `jsonPlayer` at hand, so the simplest deep copy is `JsonUtility.FromJson<PlayerData>(jsonPlayer)`. That also makes the live data match exactly what was saved. A shallow clone would still share the knife-shop list. A round trip copies only serialisable fields, but the saved state is built from those same fields anyway. A test should buy a knife, reset, and check that coins and knife ownership are back to the defaults. It should also check that `PlayerDataDefault` itself stays unchanged.